The single-line body of GetStreamingDataConverted is hard to read, and you cannot stop a debugger on the raw data before parsing. The same method appears in more than one device class. It should be easier to follow and inspect, with identical behavior.

Today GetStreamingDataConverted does everything in one expression. It builds a Tuple of the current time as a string and the bytes from GetStreamingData(). It wraps that in a one-element List and passes the list, streamDataConverter.PacketSize and false to RunDataCollectionParsingLogic, then calls ToArray(). Nothing is wrong with the result. The problem is that the line is long and the captured sample has no name, so I can't put a breakpoint on it or look at it before parsing. The same shape appears in another device class, and I'll update both so they stay alike.

I'll pull the tuple into a local, streamData, and split the call across lines. I won't restructure further, since the converter's signature stays as it is. The timestamp and the GetStreamingData() call still run in the same order, and the byte[] cast still throws on an unexpected type. Existing tests for the converted output should pass unchanged.